Aiming changes a gun's spread in its own logic, but the shots fired do not reflect it. The value the shooting component uses is set once at start and never updated, so aiming does not tighten fire. Also, the aim image does not reliably appear when the weapon is ready to fire. Aimed shots should be tighter, and the aim image should show whenever the gun can fire.

In Update, this weapon script picks inaccuracy each frame. It uses the aim spread while aiming, and spreadNormal otherwise. But weaponfirer.Inaccuracy is only assigned in onstart, alongside damage, range and force. The comment there says as much: changes to inaccuracy in Update do not reach weaponfirer until onstart or doNormal runs again. So the raycast shots keep whatever spread was current at start, and aiming has no effect on where bullets land. The simplest fix is to copy inaccuracy into weaponfirer every frame, right after it is computed in Update. I don't want to rerun onstart or doNormal for this, since they reset many other stats. The other stats keep their copy-on-start behaviour, and I'll update the onstart comment so it no longer claims inaccuracy is copied only there.

While in Update, I'll also call inventory.ShowAim(true) in the branch where the weapon isn't reloading and can fire. That keeps the aim image visible whenever firing is possible. A test should read the firer's Inaccuracy, press aim, wait briefly, and check that the value drops. It should also check that the aim object is active once a reload has finished.